Several test files in the test project start with the same handful of Imports (System.IO, System.Reflection, System.Threading, Newtonsoft.Json.Linq). I want those namespaces available across the whole test project instead. Every test must still compile and behave exactly as it does today.

Each test file declares its own Imports at the top. StartTests pulls in System.IO and System.Reflection, and another file pulls in System.Reflection and System.Threading. The code still relies on them: StartTests uses BindingFlags when it reflects into OnTick. So dropping the per-file lines only works if these namespaces become project-level imports. That project setting lives outside these files and still needs adding. I will then delete the per-file Imports rather than keep both.

The catch is the Timer reference in StartTests. It calls GetType(Timer) to reach the protected OnTick on m.Timer1. Once System.Threading is imported everywhere, Timer probably becomes ambiguous with System.Windows.Forms.Timer, or binds to the wrong type, and GetMethod would then fail. I could alias it or keep a local import, but fully qualifying System.Windows.Forms.Timer at that one call is the smallest and clearest fix. Other files may have similar short names that need the same look. The check is that the test project builds and that the timer-driven logout test, the one that sets m.a to 12, still hides frm_main and shows frm_login.